The generated SkyrimSE implementation classes refer to the framework's `Main` and its game type info by short names. That breaks or becomes ambiguous once a same-named symbol is reachable closer in scope. Each `TypeInfos` property must unambiguously reach the framework's `Main.GameInfo`, with its results unchanged.

Right now this class imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(0x168C)` without qualification. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up `Main` through the enclosing namespaces before it reaches `NetScriptFramework`. If a `Main` probably becomes visible nearer, such as one under `SkyrimSE`, the call binds to the wrong thing or fails to compile. A wildcard import of the `GameInfo` namespace can also bring in other names that clash in the same way.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also replace the namespace import with an alias for just `GameTypeInstanceInfo`, so the property signature still reads the same and nothing else from that namespace leaks in. A `global::` prefix would also work, but the full namespace matches how the sibling implementation classes get the same edit. Those siblings spell the type `GameInfo.GameTypeInstanceInfo` and need only the `Main` qualification. The check is that the project builds and that `TypeInfos` still returns the infos for id 0x168C.